The note tests exercise the everyday features but not the rules those features rest on, so a regression in any of these rules would go unnoticed. The rules are: new notes get ids above the largest existing one and never reuse one; a note opened twice from the tree, by double-click or Enter, gets only one tab; the save dialog refuses to save when no category is picked and leaves the note unsaved; cancelling the close prompt keeps a changed note open without writing it; long names are shortened on tab captions; and the HTML filter strips script, image and iframe tags regardless of case or line breaks. Each of these needs a test.

Today the NoteTests class covers creating, editing and saving notes along the happy path. It says nothing about the invariants underneath. Those are where a refactor is most likely to break something quietly. I want a separate class, NoteRuleTests, so the rules read as a list next to the feature tests. This matches the companion rule class for starting up. The favourites change checks that adding the same note twice does not duplicate it in lstFav.

For ids, the seeded data probably tops out at 12, since List opens with pnlID "12". Two new notes in a row, one plain and one HTML, should then be 13 and 14, in tab order. Reading the ids from every NoteTabPage instead of only the selected one pins both the "above the largest" and the "never the same twice" parts. Checking that the current viewer is an HtmlViewer confirms that mnuNewHtml really produced the HTML kind.

Opening from the tree goes through Tree_DoubleClick and Tree_KeyUp. These are private handlers, and I see no public menu that drives them directly. So I invoke them by reflection with the Tree as sender, which is a little brittle against renames but tests the real entry points. The sequence is: open List by double-click, open Plan with Enter, then double-click List again. That should leave two tabs, with focus on List (id 12). The second open must reuse the existing tab rather than add a third.

The save-without-category case is the subtle one. The category dialog is modal, so I script it with b.Answer. The script clears the TreeView selection, presses OK, and then presses Cancel once the refusal has shown. The refusal message box is answered by AnswerBox, and its text is captured, so I can check it contains DIALOG_DID_NOT_SELECT_CATE. Afterwards the tab must still report isNew, and the row in Notes must keep pid -2, which is probably the placeholder for an unfiled note. This pins down that refusing is not half a save.

For closing, I rename Plan to "Plan for the next year" through the input prompt. The tab caption should read "Plan for...", which is the shortening rule. Then I answer Cancel to the close prompt. One tab must remain, and the database name must still be "Plan", so the rename probably lives only in the open note until it is saved. I keep the shortening check in the same test because the rename is the natural way to produce both a long name and a changed note.

The filter test needs no bench at all. HtmlFilter.Filter takes the text and an ArrayList of patterns, and I pass FILTER_SCRIPT, FILTER_IMAGE, FILTER_IFRAME and an empty string. The empty pattern guards against an empty entry wiping or breaking the output. The input mixes upper, lower and title case tags and puts a line break inside the script block, and only "ok!" should survive. That pins case-insensitive matching and matching across lines in one assertion.